Across the PDF report code, cell and table borders are set with bare numbers such as 0 and 2. The reader has to know iTextSharp's bit values to tell what each border looks like. The wanted outcome is that every border setting plainly names the edges it means, with the printed output unchanged.

In this file, three header and title cells in the table built as tabela get their border from a literal 0. Each has a colspan of 5, and the alignment is left, center and left. In iTextSharp a 0 border means no edges are drawn. The same literal shows up all through the project's report builders, and in one place a literal 2 stands for a bottom edge only. The output is fine. The problem is that the intent can't be read from the code. Rectangle.NO_BORDER is the library's own named value for 0, so switching to it changes nothing in the rendered PDF. I prefer it to a local constant or a helper, because the name already exists and needs no new code.

Where Rectangle might clash with System.Drawing, I would write the fully qualified iTextSharp.text.Rectangle. Files that use 2 should get Rectangle.BOTTOM_BORDER. There is no new behaviour to test. A check could confirm that a generated report still renders its header cells with no borders.